When the game runs on a machine set to a locale that uses a comma as the decimal separator, the position and rotation messages sent over TCP come out garbled and can't be parsed back reliably. Parsing also depends on the local culture, so it can throw or misread values. The wire format and parsing should behave identically on every machine, whatever its regional settings.

Right now the send path builds the message with plain interpolation, `$"{position};{rotation}"`. That relies on Vector3's own ToString and the current culture. In a comma-decimal locale, the component separator ", " runs into decimals like "1,5". ParseVector3 then gets more than three parts, or the wrong ones, and quietly returns Vector3.Zero, or it throws. On the receive side, float.Parse with no culture uses the current culture, so even a well-formed "1.5" can be misread or rejected on such machines.

I'll write the message myself with FormattableString.Invariant, giving each vector explicit X, Y, Z components in the "(x, y, z);(x, y, z)" shape that ParseVector3 already accepts. Then neither Vector3.ToString nor the culture affects the format. On the read side, each float.Parse gets CultureInfo.InvariantCulture. That needs a System.Globalization using, and the doc comment has to say invariant culture now. A test should set CurrentCulture to something like de-DE, format a vector with fractional values, and check that it comes back exactly through ParseVector3. It should also confirm that a non-numeric part still throws.